The native layout structs that stand in for std and msclr types carry meaningless two-letter names: kb, ru, rv, rr, rs, rw, rx, hr, ju, jy in std; pj, pk, rt in msclr; and pl, pm, ry at global scope. Every helper signature and test that touches strings, vectors or managed-handle holders reads as noise, and it is easy to pass the wrong kind of pointer. Each of these types should carry a name that says which native type it stands for, for example which allocator, iterator, string part or handle holder. Sizes and behaviour must stay exactly as they are.

Right now the file declares a set of opaque NativeCppClass structs with StructLayout sizes and no fields. They stand in for native types like the char allocator, vector iterators, the string representation and gcroot or auto_gcroot holders. The comments already say what some groups are. One comment says "Iterator base, then the element pointer" for the 12-byte pair. Another says "Container base, then first, last and end" for the 16-byte pair. A third says "A 16-byte buffer, the size at 16 and the capacity at 20" for the 24-byte trio. But the names themselves (rr, rs, rw, jy and so on) tell a reader nothing. The comments help, but the names at the call sites still don't.

I have to work out each mapping from how the types are used, not from their sizes. Several types share a size, so size alone can't tell them apart. kb is what GetAllocator, ForwardAllocator and AllocateForCapacity return or take, so it becomes allocator_char. hr is the container passed to GetAllocator, so it becomes basic_string_char. ju feeds GetStringAllocator, so it becomes _String_compressed_pair. jy holds the nested _Bxty buffer and is what IsLargeString inspects, so it becomes _String_val. For vectors, rr goes to ConstructVectorIterator and rs to ConstructVectorConstIterator. rw goes to ConstructVectorPair and rx to ConstructVectorValue. ru and rv are the 1-byte allocators; I name them allocator_Container_proxy and allocator_OBJET_ptr. Their exact uses are elsewhere and I should check they match. In msclr, pj, pk and rt are the auto_gcroot holders for String, XmlDocument and CLMManageObject. The global pl, pm and ry are the matching plain gcroot types used by FreeStringHandle, FreeXmlDocumentHandle and SetHandleManageObject.

One option is to fold each same-sized pair into a single type. For example, _Vector_iterator and _Vector_const_iterator are both 12 bytes. I'm not doing that. Keeping them distinct is what stops a const iterator pointer being passed where a mutable one is expected, and that kind of mix-up is the whole reason for the task. Another option is to add fields to the structs. That would change their meaning and is not needed; the helpers work through raw offsets. So this is a pure rename. Every Size value, every namespace and the nesting of _Bxty inside _String_val stay exactly the same.

There is one edge case with naming. The new names must not collide with anything else in the std or msclr namespaces or at global scope, such as other existing structs or the HWND__-style handles. Names like _Vector_val and _String_val look like library internals. Inside these C# namespaces they are only identifiers, but I'll check that no other declaration in the project already uses them.

The rename spreads well beyond this file. The Module1 partial files use these types in many helper signatures and casts: ForwardAllocator, GetAllocator, DestroyStringBuffer, IsLargeString, SwapAllocatorProxies, SetHandleManageObject, ConstructVectorConstIterator, ConstructVectorValue and more. The MemoryTests cases cast stack buffers to these pointer types. There are probably other callers in files I haven't touched yet. The compiler will flag any old name that is left over, so a clean build is the real check that nothing was missed.

Since behaviour doesn't change, the tests should keep asserting exactly what they assert now, just spelled with the new names. IsLargeString should return false at a stored capacity of 15 and true at 16. The vector iterator and pair constructors should zero the expected ints. The handle holders should keep and release their objects. FreeStringHandle should leave the slot at 0. Passing unchanged after the rename shows that behaviour stayed the same.